When a player leaves a slot room while a pre-free-spin game (the fight that comes before the free spins) is still pending, entering the room again skips that game. The room tries to resume straight into free spins, or otherwise does not carry on properly, so the player never sees the fight the first entry showed. On re-entry the pending pre-free-spin game should be played again as before, and its end should start the free spins normally, with no exceptions along the way.

At setup the controller sets up panels and the tournament, then decides whether to resume. It picks the free-spin layout and schedules a FreeSpin request when IsFreeSpinMode is true and remainingFreeSpinCount is above zero. It never looks at whether the free-spin data is still in its pre-free-spin stage. So a pending fight, which the free-spin data marks as mode 2, is either jumped over straight into free spins or left hanging. I want the mode-2 case checked first. When it applies, resumeFreeSpin has to be false so the layout stays Normal, and the crucial event handler is triggered with CrucialEventType.PreFreespin, the same path a live spin takes to show the fight.

The catch is how the fight ends. In the free-spin-start branch, the next FreeSpin request is only scheduled directly when presentationStopped is true. Otherwise the code waits for the spin presentation to report its end. A fight resumed at login runs no spin presentation, so nothing would ever report an end and the free spins would never start. The controller is still Idle at that point, so I'll treat state == SlotMachineState.Idle like a stopped presentation: exit crucial mode and schedule the request from there. I prefer this over faking a presentation-end event, because it reuses a branch that already exists. I'll extend the comment to say why. One thing still needs a look: this branch could also run Idle in other flows where it should not. Probably that can't happen during a normal spin, since the state isn't Idle then.

A test should enter room 4400, leave while the fight is pending, and re-enter. It should check that the fight plays again and that its end brings the free spins. It should also count logged exceptions with logging on and expect none.